The plug-in's bootstrapper builds the main view during startup, before any device is connected. The views need the connected device's screen, so they come up wrong or fail. The host should ask for the views only after it has connected a device, and the services those views depend on must already be registered by then.

Today CreateShell returns plugin.GetPluginUI().GetMainView(), so Prism builds the main view while bootstrapping. At that point no device is connected, and the view has no screen to size or draw against. I'll have CreateShell return null, with a comment saying the host requests the main view after connecting. The new example Program shows that order: connect, check IsConnected, then take the top view and main view. Bootstrapping without a shell has to be tolerated, and I still need to confirm that.

Because nothing resolves views during bootstrap anymore, RegisterTypes has to make sure the dependencies are registered before CreatePlugin runs. It needs the entry instance under the name EXULUSPluginEntry, ILK220ConnectService mapped to LK220ConnectService as a singleton, and ImageService as a singleton. It should also call PluginModule.OnInitialized with the container. That last call probably needs a check so that nothing in the module resolves a view too early. ILK220ConnectService probably lives in FenviZo.Shared.Interfaces, so I'll add that using. A test should pin down that bootstrapping creates no view and that CreatePlugin succeeds with no device present.